The IppTag enum member for the 0x00 tag is spelled EvenNUmberSeparator, with a stray capital U. Everyone who references it has to copy the typo, it reads like a mistake in a public API, and it is easy to mistype the correct spelling and get a compile error. Rename it to EvenNumberSeparator everywhere it is used, including comments, with no change in behaviour: unknown tags and the separator must be handled exactly as they are now.

The deserializer uses this member in several places. In the group-reading code it skips adding the separator to AttributeGroupsParsed and CreateListForCorrectGroup. IsAttributeGroup lists it among the group tags. ParseAttributeGroup's loop keeps going while the tag is not a group or is the separator. GetNextTag returns it for any byte that Enum.IsDefined does not recognise. The misspelling lives in the enum definition in IppCore.Core, so the fix starts there, and every use in this file follows. One comment also names the member, and I update it too so searches stay consistent.

A plain rename keeps the value at 0x00, so the wire format and all the branching above stay the same. I could add an Obsolete alias carrying the old name so outside callers keep compiling. But an alias with the same underlying value makes ToString ambiguous about which name wins. Since the member sits in the tag-decoding path, I prefer a clean rename. It does break callers that spell the old name, so other projects in the solution and any serializer code probably need a look too.

No logic changes, so the test is about keeping behaviour fixed. A stream with an undefined tag byte should still be read as an ordinary attribute inside the current group. A 0x00 separator should still create no group entry. Compiling the whole solution will catch any leftover reference to the old name.